The option panel decides whether to show or hide the floating ad UI by checking AppData.Platform against the raw integer 0. That number says nothing about which store is meant, and it breaks silently if the platform values are ever reordered. The checks should name the Play Store platform explicitly.

In OptionPanel the show path, Hide(), and case 1 of the item handler each cast AppData.Platform to int and compare it with 0 before calling PurpleFriendsPlugin.ShowFloatingADUI or HideFloatingADUI. The value 0 is probably the Play Store entry of AppData.ePlatform. A reader cannot tell that from the number, though. The same kind of magic numbers for tutorial indices, level limits and companion effects are being replaced with named AppData members across the project. So I compare directly against AppData.ePlatform.PlayStore and drop the cast.

The behaviour stays identical only if PlayStore really holds value 0 in ePlatform. I need to confirm that before changing anything. Otherwise the floating ad would start appearing on the wrong platform. I should also look for other places that still do (int)AppData.Platform == 0. A check should pin down that on PlayStore the panel still shows the ad, and that Hide and item 1 still hide it. On other platforms no plugin call should be made.